When a check is written against a bank account number that matches no bank entry, writeThisCheckNow fails silently. It writes nothing, records nothing, and returns an empty check, so the user gets no sign that anything went wrong. Any failure while writing a check should be reported to the user, and no check should still be written or recorded.

Today writeThisCheckNow looks up the bank entry by exact account number and takes element [0] of the matching list, so an unknown account throws. The bare catch { } then swallows that exception, and any later one such as a failed PDF write in the CheckWriter constructor, and returns whatever checkToWrite was built so far. Since save_check_data runs after the lookup and after the PDF write, nothing reaches tblChecksWritten, but the caller and the user cannot tell this from success. The least disruptive fix is to keep the existing control flow and return value and have the catch show ex.Message through messages.showAlert.msg_Info with a "Write Check" title. I could instead add an explicit no-match check or rethrow, but that would change the contract callers rely on. The doc comments need to say that failures are shown.

The existing test writes check 5001 successfully. I'll extend it with check 5002 against account "999999999", run it on the UI thread while auto-answering the dialog, and assert that frmMyMessageBox appeared and that no row exists for check 5002.